Two spots in TopLevelsMain cast the result of `Instantiate(prefab, parent)` with `as GameObject`: where the top-level entries are built and where the chapter entries are built. The generic overload already returns the prefab's type, so the casts are redundant, add noise, and probably draw redundant-cast warnings from the IDE. Remove them so the code reads cleanly, with no change in behaviour.

When TopLevelsMain builds its menu, it creates `topGo` from `m_TopLevelPrefab` under `m_TopLevelsContainer`, and `chapterGo` from either `m_ChapterNormalPrefab` or `m_ChapterLockedPrefab` under `chapters`. Both calls pass a parent transform, and each result is cast with `as GameObject`. The prefab fields are probably typed as GameObject, in which case Unity's generic `Instantiate<T>(T original, Transform parent)` already returns GameObject. The casts would then do nothing except suggest the call returns a plain Object. The conditional that picks the chapter prefab has two branches of the same type, so it binds to the generic overload too. I still need to check the field declarations to confirm they are GameObject and not Object.

I am dropping the casts and leaving everything else as it is. I am not changing the declared type to `var`, because the explicit `GameObject` still documents intent. The later calls to `ResetTransformOnAttachToCanvas`, the name assignment and `SetTitle` keep the same inputs. No other code depends on this, so nothing else has to change. A test only needs to confirm that the top-level and chapter objects are still created and named as before.